The trial guns in a fight have no test coverage, and two of their purchase paths misbehave. When the shotgun lent by pickup (gun 6) is offered and the player declines or the payment does not go through, a charge is still logged as if it happened. When the gun lent on level one (gun 10) is bought, the 2888 bonus coins are lost again if the fight is then lost. We want a purchase to be recorded only when it completes, and what was paid for to survive a lost fight. Both trial flows should be covered by tests.

Today, in PlayerShoot, buying the trial gun with id 6 hands the grant to Payment.self.SetBuy as a callback. That callback applies the purchase, adds the diamonds and closes the panel. But the ChargeLog with uiPos 11 and the ChargeControl2(19, ...) call sit after the SetBuy call, outside the callback. So the charge is reported every time the buy button is tapped, whether or not the payment goes through. The gun 10 branch already does its charge logging inside its callback, so gun 6 should simply match it. Moving those lines into the callback is the fix. A guard in front of the call would not work, because only the callback knows that the purchase succeeded.

The gun 10 branch has a different problem. The callback adds 2888 to FightUIManager.instance.CoinAllNum and calls SetGoldAdds, but it leaves m_tempCoinAllNum alone. The lose path probably restores or settles gold from that temporary figure, so a lost fight would undo the bought coins. Adding the same 2888 to m_tempCoinAllNum keeps the two counters in step. I still need to look at how the lose panel uses m_tempCoinAllNum to confirm that is the only place that matters.

To test this, the fight scene needs a trial gun to shoot. In Scenes I'll add a pickup to the mission indexed 1. It is an object tagged "Gun" with an IDScript of 6 and a Body child carrying a collider, UpDownFly, AutoRotate and a TrialGun with m_gunID 6. I'll place it away from the enemies' lines of fire so shots at them don't hit it. The scene defaults also need PlayerShoot.m_timeReachMaxRecoil set to 1, because shooting is now exercised with real taps.

The first test enters level one with the SDK's fight banner switched on. The banner string is already used in an earlier test, so I'll pull it into a FightBanner constant and reuse it. The test then checks these things:
- the lent gun is 10 and the screen shows 12 rounds loaded, read from the digit sprites by their last character;
- one shot leaves 11;
- after 120 frames (the trial's 6 s) the trial has ended and both the sell panel and the shotgun trial panel are showing;
- a buy tap with no payment answer saves nothing for gun 10.

With one paid answer allowed, the buy closes the panel, puts gun 10 into m_gunData, saves _gunIsBuy[10] as 1, and brings gold to 2898. Taking lethal damage and waiting 300 frames must still leave 2898 after a reload, which pins the temp-coin fix. The finally block resets AldeniaManager.fightbananer so later tests aren't affected.

The second test pins the gun 6 fix. It enters fight 3, shoots the pickup's Body and waits 45 frames. It checks that gun 6 is lent and the m_tuMo panel is up. It counts the "setChargeId" lines in PlayerLoop.log, taps buy without a payment answer, and asserts three things: nothing is saved for gun 6, the count of charge lines has not changed, and no exceptions were raised.

Edge cases are mostly about order. The shot has to be followed by StopShoot so the round count settles. The trial has to expire before the buy is offered. The unpaid tap has to come before the paid one, so the first tap proves that nothing leaks out before payment.